There is no way yet to evaluate a user-written statistical expression that combines several stats, such as cases over opportunities across filters, for a player in one game type. The evaluator needs the player's whole per-game-type stat data rather than one filter's stats.

Today GetStatDataFull looks up GameTypeDatas by gameTypeId and returns the StatData for one filterId, or null when the player has no hands in that game type. The new expression evaluator takes a GameTypeStatData and calls GetStatData itself for each Function(filterId) it meets, so it needs the game type object, not a single filter's stats. Calling GetStatDataFull once per filter would mean knowing the ids in advance and doing the dictionary lookup each time.

I'll split the lookup out into a public GetGameTypeDataFull that returns the GameTypeStatData or null, and have GetStatDataFull delegate to it with a null-conditional call. GetStatDataFull keeps its result, including null for a missing game type. I'm not reusing GetGameTypeDateOrCreate, because that name suggests it creates entries, and reading stats should not add any. The evaluator already reads a null GameTypeStatData as zero counts. Tests should check that a missing game type gives null from both methods and that an existing one returns the same instance that is stored.